When an operator clicks a defect-zone button, the defect insert runs in the background and the form moves straight on to the next item. A failed save goes unnoticed and the defect is silently lost. The click should wait for the save, show an error if it fails, and only advance on success.

Right now the btnZona.Click lambda builds the description, date and time strings. It then calls ConsultaReporte.InsertarProcesadaDefectosAsync without awaiting it and immediately calls Next() and focuses txtDefectos. The returned task is dropped. Any exception from the insert is never observed, and the UI advances whether or not the row was written. Ordering is also unclear: Next() may change state before the insert has run.

I'll make the handler async and await the insert inside a try/catch. async void is acceptable here because it is an event handler, and the catch keeps exceptions from the insert from escaping it. On failure I call MostrarMensajeTemporal with the exception message for 2 and return, so Next() is skipped and the operator can retry. One thing still to check: a second click can start during the await, which could cause double inserts. A test should confirm that a failing insert shows the error and does not advance, and that a successful one advances.